The cable winder template definition has drifted from the shared template descriptor API. It declares a result kind and uses parameter-descriptor argument names (choices, max text length, visibility) that the descriptor types don't accept under those names. The file needs to compile and match the vocabulary the other built-in templates use, so the catalog registers it consistently.

Today CableWinderTemplateDefinition declares its result as TemplateResultKind.Solid. Its Choice and Text helpers pass named arguments Choices, MaxTextLength and Visible to TemplateParameterDescriptor. The sibling definitions use the same descriptor under the names AllowedValues and MaxLength, and their result kind is GeneratedMesh. That includes FlowerFrog, PictureFrame and KnobPull, which are being brought in line alongside this one. So this file is out of step with the shared types, and it probably doesn't compile. I'll switch the result kind to GeneratedMesh, pass enum choices as AllowedValues and cap clip-id text at 32 via MaxLength. The lifecycle stays Experimental and the source kind stays BuiltIn.

The awkward part is Visible: false. The doc comment says clip ids are hidden fields, and the descriptor surface the siblings use has no visibility flag in the lines I have. The nearest fit is IsAdvanced: true, which should push the fields out of the normal editing view. Dropping the flag would expose the clip ids in the main form. I still need to check how the editor treats IsAdvanced. If it shows advanced fields in place, the comment's "hidden" claim needs softening. A test should build the definition, check that the result kind is GeneratedMesh, and check that each enum parameter's allowed values match its choices. Clip-id text parameters should default to empty, allow at most 32 characters, and be marked advanced.